The cross-section sample walks through several transforms, but it never shows how to open a gap beneath a horizon and read back the resulting gap polygons per slice. Users need a short worked example of this so they can see what the gap transform produces.

The sample builds a section, prints the projected well curves slice by slice, and then disposes the section. There is no step that opens a vertical gap under a horizon, so a reader has nothing to copy when they want to inspect gap polygons. I plan to add one block before section.Dispose(). It constructs an XSectTranGap on the section, gives it a constant property map of 25 on top, and for each slice from findSlices prints the points of every polygon returned by getGapPolygons on top's intersection curve. The points go through the existing fmt helper.

findIntersectionCrv may return null for slices that top does not cross. I'll handle that with a null-conditional and fall back to an empty list, so the loop just skips those slices. The gap is disposed before the section. I'm printing the polygons instead of the shifted geometry because the polygons are what's new here. The comment should say plainly that the lower geology moves down and that the upper edge of each polygon comes before the lower edge. Someone still needs to check that getGapPolygons really returns points in that order. A check should confirm that the upper and lower edges are 25 apart.